When a person record is loaded into this control, `_isPerson` is set to true twice, with two comments that overlap. The second assignment does nothing. The code should set the flag once, under one clear comment, so the ordering dependency with `IsHistoryEnableable` stays obvious and isn't misread.

In the block that loads a person, `_isPerson = true` comes first, right before `CheckBoxEnableHistory.IsEnabled` reads `IsHistoryEnableable`. It is set again after `OwnerHashcode` and `ParticipatorType` are assigned. The two comments describe the same flag from different angles. One says it is set before the enableable check is read. The other says it makes a missing approval date block history. Judging from the comments, the first assignment is the one that matters, because `IsHistoryEnableable` probably branches on `_isPerson`. The second is redundant, and someone could later move or delete the wrong one.

I'll remove the later assignment and keep the earlier one, since that placement is what the getter relies on. Keeping only the later one would let the check run before the flag is set. I'll merge both comments above the surviving line. Behaviour stays the same. A test should load a person with no approval date and check that the history checkbox comes out disabled.